Three parsing helpers misbehave on edge input. HTML tables whose data rows have more cells than the header row should either skip the surplus cells or keep them in extra columns, depending on the caller's choice, without failing or shifting values. A tag ending in a short unquoted attribute, such as `<input name=q>`, should parse. A JSON separator search whose match begins right at the limit should return -1 promptly instead of hanging. Each case needs a regression test.

The test class already covers HTML tables, string cutting and JSON surround scans. It has nothing on rows wider than their header or on scans that end on edge input. I need two tests. One checks `MakeDataTable`, using both a separate header and data table and a single table. The other checks `z4Html2.ParseImdiate` and `z4str.FindPosFirstAppearJSON`. The fixes probably sit in those helpers, and each still needs a look at its index bounds.

For the table test, I use a two-column header over a three-cell row with the keep flag off, and expect cell [0][1] to be "2", so the surplus cell is skipped. I then use one table whose rows have five and three cells with the flag on, and expect five columns and "7" at [1][1]. That shows extra columns come from the widest row and shorter rows stay aligned. I chose asserts that don't depend on the names of the extra columns, since I'm not certain of them.

For the scan test, `"a","b"` with limit 2 places the `",` separator exactly at the limit, and the expected result is -1. The call could loop forever, as the earlier surround-scan test guards against. So I run it in `Task.Run`, race it against a 10-second delay, and only then check the value. The `<input name=q>` case only asserts that parsing returns non-null, which is enough to show that an unquoted attribute running into `>` no longer breaks the parse.